In the 3D diagram view, the link scaling mode behaves the wrong way round. Choosing the scaling mode meant to adjust link thickness by distance from the camera gives links of even thickness. The other mode, which should leave thickness to the projection, instead gets the distance-based adjustment. Users who pick a mode should get the behaviour its name suggests. Separately, node positions in 3D are being treated as points rather than offsets, and placing nodes in the scene must keep working after that change.

In the link geometry code, t1Thickness and t2Thickness start at linkThickness. Each is adjusted by its triangle's distance to cameraPos, found with Get3DDistance, only when LinkScalingMode equals ScalingMode.Project. That is the mode where the perspective projection should already shrink distant links. So the explicit distance-based adjustment is tied to the wrong enum value. The fix is to test for ScalingMode.Scale instead. Both modes stay, and the existing distance code is not touched. Any other places that branch on LinkScalingMode probably need a check for the same inversion, as does any default value or documentation that describes the modes.

Node placement builds a TranslateTransform3D from GetPosition3D(node) in three places. The first is when the model is created in CreateDiagramItemModel, where the translation goes in at index 1 after the rotation. The other two are the update paths, which replace modelGroup.Children[1]. GetPosition3D is probably moving to return a Point3D, which suits its use as a location next to camera positions. TranslateTransform3D has no constructor that takes a Point3D, so every call site needs an explicit conversion to Vector3D. A point taken as an offset from the origin gives the same translation as before. I keep the Children[1] index convention exactly as it is, because both update paths rely on it.

A test should create nodes, move them, and check that the translation at Children[1] matches the node's 3D position in all three paths. For links, it should check that in Scale mode a link's two end thicknesses differ when the ends are at different camera distances. In Project mode both should stay at linkThickness.